The pager buttons in this form (btnFirst, btnPrevious, btnNext, btnLast) are assigned pushButton style types that don't follow a consistent naming for the kit's visual roles. Elsewhere in the application the same control is used with a mix of values such as Primary, Normal, Text, TextOnly and Image for what are really two roles: a prominent main action and a secondary action. The pager buttons should follow that same two-role scheme, so that the first and last buttons read as main actions and previous and next read as secondary ones, and every form renders these roles uniformly.

Right now the form's initialization sets btnFirst and btnLast to ButtonType.Primary and btnPrevious and btnNext to ButtonType.Normal. The pushButton control's style enum is being reshaped around two roles, a main button and a sub button, with a separate value for label-like text. Other forms already move in this direction: the search, load-data and save buttons become MainButton, cancel and navigation buttons become SubButton, and a plain text button becomes LabelText. The shared dialog also uses MainButton for OK and SubButton for Cancel. If this form keeps the old member names, it probably won't compile once Primary and Normal are gone from the enum. Even if those names survive, it would render differently from its neighbours.

The mapping I'm using keeps each button's current emphasis rather than redesigning the pager. Primary maps to MainButton and Normal to SubButton, so first and last stay emphasised and previous and next stay secondary. I considered making all four buttons SubButton, since pager navigation is rarely a main action. I'm not doing that because it would change how the form looks, and the task is about naming consistency, not restyling. The colour properties, PressedImage and the Click handler wiring stay exactly as they are, so behaviour is unchanged.

Any other forms that still reference Primary, Normal, Text, TextOnly or Image need a look as well. A project-wide search for ButtonType members is the way to catch the stragglers. A test should check that the form constructs, that btnFirst and btnLast report MainButton, and that btnPrevious and btnNext report SubButton. It should also click each button and confirm the page index changes as before.